Saving affinities without a connection does not show the save error. The service's failure replies contain a '-', but a request that gets no answer at all is not treated as a failure. A reload that returns something other than a list (for example an image) also breaks the affinities list. Without a connection the user should see the error. After a bad reload the list should still be there and usable, and a test should cover both.

Today the insert and delete coroutines in Afinidades only set errorea when the reply text contains a '-'. When the connection fails, downloadHandler.text is probably empty, so the save looks successful and ErrorGuardar never appears. I will also check isNetworkError and isHttpError alongside the '-' test in each place that calls insert_afinidades_usuario, delete_afinidades_usuario and delete_afinidades_consultas_especialista. I want every path covered, not just one. The reload after the error parses the reply with JsonUtility.FromJson<DataAfinidades>. A reply that is not JSON probably throws there, and that aborts the rest of the method, so the list is never shown again. I will wrap both parse sites in a try/catch that sets listAfinidadesData to null. The existing null check then keeps the old buttons, and the list is shown again further down.

The test waits for a steady state with no PopUp and five children, the second ending in "-bai". It then points mainPath at 127.0.0.1:1, toggles child 3 and clicks bGuardar, and expects ErrorGuardar to appear. Next it points mainPath at a picture, ana.jpg, so the reload gets a non-list reply. It expects the error to close and the list to become active again. Finally it restores the path and asserts the saved affinities are still 2, 3 and 5, which proves the failed save changed nothing on the server.